The daily error log's file name comes from the current culture's short date. Under cultures whose short date contains slashes, that name breaks the path or lands in odd folders. I want a fixed, culture-independent date in the name, matching what the SqlServer logger uses, so both write the same file each day.

Today writeExceptionInfo builds the log path from MapPath("~/error"), a backslash, and DateTime.Now.ToShortDateString(). The short date format follows the thread culture. On many cultures it contains "/" characters, so the "file name" becomes nested directories that don't exist: File.Exists returns false and Create fails. Even where it works, the name varies from server to server. The SqlServer class's writeExceptionInfo already names its file with ToString("yyyy-MM-dd"), so using the same format makes the two loggers agree on the name. I'll use ToString("yyyy-MM-dd"). It has no separators that clash with paths, it sorts chronologically, and it is the same under every culture. I'll update the doc comment to say the name matches SqlServer's.

A site-level test should trigger a failing query through this class during a request. It should then read error/<yyyy-MM-dd>.txt under the site root and check that the log holds both the SQL text and the error message. The test should create the error folder first, because this method doesn't create it.